The cleanup that deletes the top-level subfolders under a "\SubsPlayerVideo" path declares its loop variable without a type. Whether it compiles, and as what type, depends on project option settings. The variable should always be a String so the cleanup builds and runs the same everywhere.

When StrPth contains "\SubsPlayerVideo", the code walks the top-level subfolders returned by My.Computer.FileSystem.GetDirectories. For each one it writes a fresh DirectorySecurity, then deletes the folder with its contents. Files sitting directly in the selected folder are left alone. The loop variable `dir` gets its type only by inference. If Option Infer is off for this file, it probably either fails to compile or ends up as Object with late-bound use. The name also matches the Visual Basic `Dir` function case-insensitively, which makes an undeclared use easier to misread.

Renaming the variable would help with that name clash, but it would not fix the typing. Declaring it `As String` does, since GetDirectories yields strings, and the loop body can stay exactly as it is. Behaviour should not change. Failures still leave the handler, and folders already deleted stay deleted. Other files are being edited in the same pass, so other For Each loops that rely on inference probably need a look too. A test should build with strict options, run against a folder that holds both subfolders and files, and confirm that only the subfolders are removed.